The traffic spawner hardcodes its lane x-positions (-3.3 and -1.2, mirrored), duplicating the values the road defines for its tracks. If the road's track positions change, traffic spawns in the wrong places. Spawned vehicles should always line up with the road's tracks.

In Start, TrafficGenerator fills a four-entry lanePositions array. The first two entries are the literals -3.3f and -1.2f, and the last two are their negatives. A comment admits these match the RoadController track fields, so the same numbers live in two places and can drift apart. I'll read the first two entries from RoadController.track1X and track2X and keep the mirroring for the other two. The comment claims the mirrored values equal RoadController's other two track fields, so I still need to check those fields are really symmetric about x = 0. If they aren't, I should read all four fields directly instead of mirroring.

LateUpdate also picks a lane with a hardcoded Random.Range(0, 4). I'll use lanePositions.Length so the bound follows the array size. A test should check that every lane position equals the matching RoadController track value, and that the chosen lane index always stays in range.